In the interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall has a different name depending on where it appears. It is tokenNativeCall_Destroy, tokenNativeCall_Create, tokenNativeCall_GetHandle or tokenNativeCall_SetHandle in some wrappers, and __trace_handle in others. Several of these names mislead. Every property getter uses "GetHandle" even when it returns a double or an enum, and "handle" suggests an IntPtr when the value is a long call identifier. I want one clear, neutral name for this value in every wrapper, with no change in behaviour or trace output.

Every native call in these wrappers follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or IntPtr.Zero for creates, and keeps the returned long. It then makes the native call. Finally it passes that long to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle, so the two trace entries can be paired. The long is only a correlation value. It is never dereferenced or given to native code.

The trouble is the naming. In the LayerSceneProperties, LayerFloorDefinition and LayerTimeInfo wrappers, the local is named after a category: tokenNativeCall_Destroy, tokenNativeCall_Create, tokenNativeCall_GetHandle, tokenNativeCall_SetHandle. The category does not match what the member does. The AltitudeOffset getter returns a double, and SurfacePlacement returns a CoreSurfacePlacement, yet both store the token in tokenNativeCall_GetHandle. The FeatureCollection wrapper uses __trace_handle instead, which makes a long id sound like a native handle. Anyone reading the destroy or create paths next to the real handle variables (__result_native, this.Handle) has to stop and check which value is which.

I will use callId everywhere. It says what the value is, an identifier for one traced call, and it does not depend on member kind. I considered keeping a per-kind suffix, such as callId_Get and callId_Set. Each method or accessor contains exactly one Begin/End pair, though, so a suffix adds nothing. It would also keep the mismatch between the suffix and the member's real shape. In the FeatureCollection wrapper I am not shortening the fully qualified RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log calls. Changing the qualification is a separate concern, and the rename should stay behaviour-neutral.

Before renaming I need to check for collisions. A generated method could have a parameter or another local that is already named callId. A native function argument called callId is the case most likely to clash. I have to search the affected wrappers and any template that emits them. Within the members I'm touching, the only other locals are __result_native, __outErrorHandle_native, ret__result and nativeValue_*, so none conflict. Property get and set accessors are separate scopes, so each can declare its own callId. The two LayerSceneProperties constructors, create and createWithSurfacePlacement, are separate methods too. The string getters wrap the native call inside Interop.ConvertString, and that does not affect the local.

The same naming appears in other wrapper files that follow this pattern, so the rename has to reach all of them at once. Otherwise the inconsistency just moves. These wrappers are probably emitted by a code generator. If so, the template that writes the Begin/End lines must change as well, or the next regeneration will restore the old names. Comments next to these calls mention the handle and the trace entry but do not refer to the old variable names, so they can stay as they are.

This should have no observable effect, and the test should confirm that. The wrappers must compile. A run with tracing enabled should produce the same BeginNativeCall/EndNativeCall and BeginNativeCall/HandleDestroyed pairings, with the same function names and handle arguments, for a create, a property get and set, and a dispose. If the project has a generator snapshot test, it should be updated to expect callId. It should also fail if any wrapper still contains tokenNativeCall_ or __trace_handle.